Tire Inquiry still cannot be opened from the dashboard. Its screens are not registered, and the scanned barcode list page does not build in its current form. The feature should be reachable, with the page compiling once and listing scanned barcodes using the intended item template.

The page class is split across files, and each part declares its own parameterless constructor. One calls InitializeComponent. The other resolves ScannedBarcodeListViewModel from the container, registers a template under ScannedBarcodeItemTemplateKey, and wires the Loaded, Unloaded and OnExceptionRaised handlers. Two constructors with the same signature cannot compile. One part also imports Retread.Mobile.ViewModels.TireInquiry, but the view models live under Retread.Mobile.Mvvm.ViewModels.TireInquiry. I am dropping both constructors and building the "ScannedBarcodeListItem" entry from CreateScannedBarcodeItemTemplate, so the page has one template source instead of a second key that must be kept in sync by hand. I am also adding the view field that the MemberNotNull-annotated builder assigns first.

With the page fixed, I am enabling the issue 10 AddTransient and navigationService.Register pairs and the dashboard TireInquiry entry. I still need to check where the binding context and the load, cleanup and error-reporting hooks now get attached. A test should open Tire Inquiry from the dashboard and confirm that the list renders its rows.